Order modifications placed through the algo path never get confirmed in the UI. When the server sends its modification confirmation for an algo order (transcode -8083), the client drops it. Users cannot tell whether their modify went through. That confirmation should reach the same algo order-response handling that already covers order entry and the existing modify response, so order state updates correctly.

In the ALGO region of the transcode switch, TC_INT_ALGO_ORDER_ENTRY_RSP and TC_INT_ALGO_ORDER_MODIFY_RSP both fall through to OnDataReceived with TC_INT_ALGO_ORDER_ENTRY_RSP_Received. The modification confirmation the algo handler actually reads is a different transcode (-8083). No case matches it, so it never gets raised to the handler. I'm adding a constant for it, TC_INT_ALGO_ORDER_MOD_RSP, to the internal transcode enum, which lives in another file. Then I'm stacking it onto the same fall-through group so it dispatches to the existing entry/modify-response event.

I'm reusing that event instead of adding a separate event and handler because the consumer already parses this response shape. A new event would only duplicate that wiring. I'm leaving the older MODIFY_RSP case where it is, since something may still send it. I need to check that -8083 doesn't collide with any value already used by another case label in this switch, or the switch won't compile. A comment on the case will note why it exists. A test should feed a -8083 packet through the dispatcher and assert that the algo order-entry-response handler fires with the same bytes. It should also confirm that entry and the existing modify transcodes still route there.